After signing up, the register page sends the user to whatever ReturnUrl the query string carries, even an address on another site. It should follow ReturnUrl only when it points to a page on this site, and otherwise land on the home page.

Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl. RegisterUser_CreatedUser then redirects to it, using "~/" only when it is empty. So "//example.com" or a full absolute address is followed as given. I could compare the host of a parsed Uri, but the same site reached under another name such as localhost would then need special handling. The clearer rule is about the URL's form. A value is local only if it starts with "/" or "~/", and the character after that slash is not a second "/" or a "\", since "//host" and "/\host" name another host. For anything else I set the destination to null so the existing "~/" fallback applies.

Edge cases are null or empty input, a bare "/", "~/", and "~" alone, which is rejected. The AutoComplete register page has the same Page_Load, so it gets the same check. For tests, "/About.aspx" should end on About.aspx. Both "//example.com" and an absolute address to this site under localhost should end at the site root. That new test covers what the older "//example.com" cases checked, so those can go.